Several conversions in the GPS types give wrong answers. Compass names come from uneven ranges, so 30.1° reads as North-East rather than North-North-East. An eight-character decimal such as "35.6762N" is misread as fixed "ddmmssia" text. A southern or western value under one degree, like 0°13'23"S, comes out positive. Whole minutes can split into 24' 60" instead of 25' 0". I want correct compass points centred on each 22.5° direction, correct parsing and signs, and clean sexagesimal output, with tests here that keep them that way.

Today `ToCardinalDirection` alternates wide and narrow bands: for example, 11.25 to 22.5 is North-North-East and 22.5 to 56.25 is North-East, so the ranges are not centred on their points. I am correcting the bounds so that point i covers i × 22.5 ± 11.25. The old test only checked 200°, which falls in South-South-West under either scheme, so it proves nothing. I am replacing it with a loop over bearings that covers exact centres (0, 22.5, 45, 67.5, 337.5), 30.1, and values near the wrap such as 350. It compares each against Floor((b + 11.25) / 22.5) Mod 16 cast to `CardinalDirection`, which states the rule once and does not copy the branch table.

The `Degree` bugs each have a clear cause. The fixed-layout branch fires on any eight-character string, so "35.6762N" gets carved into degrees, minutes and seconds. Guarding it on the absence of a decimal point is the smallest fix. `SetDecimalDegrees` takes its sign from `Hours` alone, and with zero hours a south value stays positive, so the indicator must also decide the sign. `SetSexagesimal` peels off integer parts of floating values in steps, so 40.41666… produces 24 minutes and nearly 60 seconds. I would rather work from the total seconds, rounded to a millionth, and split it with integer division and Mod. `IntegerPortion` can use `Math.Truncate` and stop parsing strings, which also removes its dependence on the culture's decimal separator.

The tests here check "35.6762N" and "0.1278W", the zero-degree south value, and "40°25'00"N" formatted back to 25 minutes. They also check decimal-degree formatting, built from `Double.ToString` so the decimal separator follows the current culture. I am adding a check on `Position.Equals` with a precision so that rounding to 2 places matches and 4 places does not. That method's implementation probably needs a look to confirm it behaves this way.